Callers currently have no single way to ask whether any of the four chest slots is unlocking right now. Only one chest may unlock at a time, so the UI needs a direct yes/no answer based on the server's slot records. That answer decides whether another chest can start unlocking.

TruhlaSO already answers slot questions, for example GetIndexOfFirstOccupiedSlot, which returns -1 when all four slots are empty. It cannot say whether an unlock is already in progress. Because only one chest unlocks at a time, screens deciding whether to offer "start unlocking" need that fact. The authoritative timer state lives in the server's records, which ChestManager.Instance.GetSlotReward returns per ChestSlotID. So I'll read those rather than any local copy of the slots.

I'll walk ChestSlotID.Slot1 through Slot4 inclusive and return true on the first ChestSlotReward whose IsRunning() holds. An empty slot may have no server record, so a null reward is skipped, not dereferenced. The loop relies on the four enum values being contiguous, which is worth confirming in the enum. Tests should cover all slots empty or null (false), one running slot in any position (true), and occupied but idle slots (false).